In the device registration dialog, the callback passed to the registration routine is named `isConnecEvent`. The name is misspelled and misleading: it reads like a flag about connection state, but it is the handler called with the outcome of registering or unregistering the terminal. It should be renamed to say what it is, with no change in behaviour.

`RegUnregTSD` takes a login, a password and an `EventHandler<bool>`. After the server answers, it calls that handler. It passes true when the device is registered and the device id is saved. It passes false when registration fails and the id is cleared, and also passes false when the server returns a message to show. The parameter is called `isConnecEvent`, a truncated spelling that suggests a boolean about connectivity. Callers, such as the one that passes a lambda calling `SetRegResult`, actually hand in a registration-result callback. I want the name to match that role, so I'm renaming it to `onRegHandler`.

This is purely a local parameter rename. The three call sites inside the method change along with the signature, and nothing else in the method's logic moves. Callers pass the handler positionally, so they should be unaffected. Still, any caller using a named argument with the old name would break, so that is worth a quick search. No new test is needed beyond confirming the project builds and that registration still shows the same messages and calls the handler with the same true or false values.